The result panel picks which ending's conditions to list by switching on bare integers 1 through 5. Nobody reading it can tell which ending each number means. It should refer to the endings by meaningful names shared with the rest of the game, with identical behaviour.

In ResultPanel the switch on endingType uses literal cases 1 to 5. Each case fills conditionContents with the strings for one ending. From those strings I can tell that 1 is the perfect victory (no deaths), 2 a victory with deaths under 50%, 3 a bitter victory with deaths at 50% or more, 4 herd immunity and 5 a loss. Nothing in the code says this. Other panels have the same problem with game modes, difficulties, role IDs and skill IDs, and those are being moved onto named values in Constant. I am doing the same for the result types so they all read alike.

I am replacing each case label with a Constant.RESULT_* name rather than an enum, because the rest of the codebase uses int constants on Constant and endingType is an int. The constants must be const for C# to accept them as case labels. They must also keep exactly the values 1 to 5. The code that computes endingType probably still uses literals and needs a look so it moves to the same names. A test should confirm that each ending value still produces the same condition strings.